When an annotation element is added to a page or canvas, it never shows up in that page's annotations. Instead, the add routine takes any existing reference to it out of the array. Adding an annotation should register it in the page's annotation collection so that it appears in the output.

Today `AddToAnnotations` does the opposite of its name. For a `PdfPage4` it calls `RemoveItem(element)` on the collection returned by `EnsureAnnotations()`. For a canvas it resolves or creates the annotation array and sets the element's back-reference entry to the form. It then removes a `ValueReference` to the element before writing the array back to the document node. So callers get an empty, or shrunken, annotation list, and the element ends up pointing at a page that never lists it. The fix is to add rather than remove on both paths: `AddItem` for the page collection and `Add` of a new `ValueReference` for the canvas array. The doc comment needs to say this too.

One edge case is calling it twice for the same element, which now probably produces a duplicate entry. Whether callers guard against that still needs a look. Tests should check three things. On a `PdfPage4`, the collection contains the element after the call. On a canvas with no existing array, a new array holding exactly one reference is written. On a canvas with an existing array, the prior entries are kept and the new reference is appended.